The default "users and groups" search filter is too broad. It picks up any entry that is a user class or a person category, so computer accounts and contacts can end up in the export. The combined filter should return exactly what the users filter returns plus groups.

Today SEARCH_FILTER_BOTH_DEFAULT is an AND that wraps a single OR of three terms: objectClass=user, objectCategory=person and objectCategory=group. The outer AND does nothing. Any one term is enough to match, so computer objects probably come in through objectClass=user, and contacts through objectCategory=person. That does not match SEARCH_FILTER_USERS_DEFAULT, which requires both user class and person category. Rather than drop a term, I will restructure the filter as an OR of the users filter and the groups filter, so "both" is literally the union of the other two. I will also reword the doc comment to say that.

The same literal is copied elsewhere. There is the m_SearchFilterBoth field initializer and the fallback passed to GetAppConfigValue_AsString for "SearchFilterBoth", and both need the same string. A config file that sets SearchFilterBoth explicitly still overrides the default and probably needs a check too. A test should assert that the "both" default equals an OR of the users and groups defaults, and that a computer account or contact is not matched.